On the shipment-report tab of the vehicle loading list report form, the designer names contradict each other. The tab page carries one customer's name. Its date pickers and its List and Excel ribbon buttons carry a second name, and neither matches the customer the tab is now for. Anyone maintaining the form has to guess which name means what, and handlers and resources are hard to find. I want one consistent name for these controls that matches the customer. The form should look and behave exactly as it does today.

Today the designer builds the shipment tab as pageEvlarexSevk, with the caption "Evlarex Sevk". It holds gridControl1 and panelControl12. The panel contains two DateEdit controls, dtStartBelreno and dtEndBelreno, plus two labels. Two ribbon buttons, btnBelrenoListele and btnBelrenoExcel, sit in ribbonPageGroup15. They are registered in ribbon.Items with Ids 28 and 29, and they wire to btnBelrenoListele_ItemClick and btnBelrenoExcel_ItemClick. So one tab carries two unrelated names in its identifiers, and neither one is the customer the tab now serves.

The fix is purely cosmetic at the identifier level. I rename the page to pageYukatoSevk, the date editors to dtStartYukoto and dtEndYukoto, and the buttons to btnYukotoListele and btnYukotoExcel. Every reference in InitializeComponent has to follow:
- the field construction,
- the BeginInit/EndInit casts on the editors' Properties and CalendarTimeProperties,
- SuspendLayout/ResumeLayout on the page,
- the ribbon.Items array and the TabPages array, where the page stays last,
- the ItemLinks in ribbonPageGroup15,
- the panel's Controls.Add calls,
- each Name string.

Layout values stay as they are: locations, sizes, tab indices, the button Ids 28 and 29, and MaxItemId 30. The visible caption also stays "Evlarex Sevk" for now. Renaming user-facing text is a separate decision, and I don't want to change what operators see in the same step.

I'm doing the rename in the designer file rather than just adding comments or aliases. The designer is what the Visual Studio designer regenerates. If the names only change in code-behind, they drift back or break on the next designer save. The rename has to land here and in the partial class together.

That brings up what else must change alongside. The ItemClick subscriptions now point at btnYukotoListele_ItemClick and btnYukotoExcel_ItemClick. The code-behind handlers need renaming to match, or the form won't compile. Any code-behind that reads dtStartBelreno, dtEndBelreno or pageEvlarexSevk probably exists and must be updated too. That includes the date range used by the list query and the tab checks in xtraTabControl1_SelectedPageChanged or xtraTabControl1_Selected. The resources.GetObject keys are now "btnYukotoListele.ImageOptions.SvgImage" and "btnYukotoExcel.ImageOptions.SvgImage", so the form's resx entries must be renamed. Otherwise the buttons likely come up without icons or fail on the cast. I also want to look again at the page name, which is spelled "Yukato" while the other controls use "Yukoto", and settle on one spelling before finishing.

In the same pass, the integration code is being aligned to one spelling of the marketplace enum members. Hepsiburada and PTTAvm replace the mixed Pttavm, pttavm, PttAvm and HepsiBurada references. The comparisons and the MarketPlaceShortCode assignments keep their logic; only the member names move. That only compiles if the enum declares those exact names, so I need to check its definition and any other usages across the solution.

For verification, a build must succeed with no dangling references. Opening the form in the designer should show the tab with the same caption, layout and button icons. At runtime, I'd check three things on that tab: the List button still queries using the two date pickers' range, Excel still exports the grid, and switching tabs still shows the right ribbon group. The marketplace paths for Hepsiburada and PTTAvm should still take the same branches as before.